The Step2 and Step7 sample test projects each carry their own copy of the same jobs: scanning two documents shows MICR, images and the count in the title, Cancel stops after the current document, and Exit closes the window. The copies already drift apart. Each one pins its own window title, "TM-S1000SampleStep2" or "TM-S1000SampleStep7", so the Step2 tests cannot be run against the Step7 window as they stand. The shared Step2 jobs should be written once and also run on the Step7 window, so that the two samples stay in step.

Right now MainFormTests checks the Step2 window. ScanShowsEachDocumentAndTheCountInTheTitle matches the title against a regex that starts with the literal "TM-S1000SampleStep2", and CancelEndsTheScanAfterTheCurrentDocument checks that the title starts with the same literal. The Step7 test class has its own Doc constants, its own cancel test, an exit test, and a scan test that repeats the MICR, image and title checks. The plan is for the Step7 project to link this file and reuse it. Because of the hard-coded Step2 title, the linked tests would fail on the Step7 window.

My fix is to read f.Text as soon as the form is open, before any scan starts, and build the expected prefix from that value. The form's designer sets the base title, so it differs between the two samples without either side needing a constant. I considered adding a project-level constant or a conditional define for the title. I rejected it because that adds setup in both projects, and the window already knows its own name. The title text holds no regex metacharacters, but the hyphen is only special inside a character class, so "^" & title works. If a title ever picked up metacharacters, I would need Regex.Escape. That leaves the Imports System.Text.RegularExpressions line unused, so I can drop it. I will add a header comment saying the other project links this file.

On the Step7 side, the class is renamed to Step7Tests so it does not clash with the linked MainFormTests. It takes its document constants from MainFormTests, which means Doc1, Doc2 and Unreadable must stay Public here. The cancel and exit tests are dropped there, and its scan test is trimmed to the checks only Step7 has: the OCR text box and the Configure and Cleaning buttons. The tests should confirm that both titles end with " - Scan Complete(n @ … DPM )" after their own base title.